When the mailroom capture host is not installed, the worker process logs the failure and then keeps running. The scheduler only learns of the problem when WaitForBatchCompletion throws a FaultException, and it has to tell the process to quit. The process should end cleanly on its own with exit code 0, so the scheduler treats it like a process that died and starts another. The test should check this outcome.

Today, when creating or logging into the mailroom on the STA thread fails, the catch block logs the error, stores it in m_STAThreadError, sets m_STAThreadTerminated and returns. After that the process waits on the scheduler. WaitForBatchCompletion waits on m_BatchFinshedEvent, sees the stored error and throws a FaultException carrying its message. The scheduler then has to call QuitProcess. The existing test follows that sequence and guards it with a one-minute timer that aborts the factory. A process without a mailroom can never do useful work, so passing the error back over the channel adds a round trip without adding anything. The scheduler already handles a worker that ends by starting a replacement, so I want the process to end by itself.

In the catch I keep setting m_STAThreadTerminated and also set Program.ServiceQuitSignal, so the process shuts down the usual way. m_STAThreadError and its check in WaitForBatchCompletion then have no purpose, and I drop both. One edge case is a scheduler call arriving while the process is quitting. That call probably fails on the channel, which the scheduler should treat as a dead worker, but it still needs a look. The test drops the fault assertion and the QuitProcess call. It initializes the process, starts a batch and aborts the factory. It then asserts that the worker exits within 60 seconds with exit code 0, because an unhandled error would end it with 1.